Keyboard control of the menus cannot be relied on in scripted runs. A run of "key" commands does not count as separate presses, and an unknown key name aborts the whole script. The race result screen's buttons should be reachable and usable with Tab, arrows and Return, just like with the mouse, so keyboard-only players can leave the screen.

Right now the script player's "key" command presses the key, runs one frame and releases it, but runs no frame after the release. The next "key" line therefore presses again in the frame that still sees the old release. Edge-triggered focus handling can merge or drop consecutive Tabs, so "five Tabs then Return" does not mean five steps and one toggle. I will run a frame after the release too, so each key line is exactly one press. The static Key helper uses Enum.Parse, which throws on a bad name. It also accepts numeric strings that are not real KeyCode values. I will check with TryParse plus IsDefined, print an "unknown key" line to the output and skip the command, and do the same for "hold" and "release".

For the result screen, the focus order with Next visible should be Next, Menu, Replay. I will pin that down with a test. It sets finishedAt to 1 and unlocks track 1 so Next appears, then sends Tab, Tab, LeftArrow, Return. It expects to land on MainMenu_02 with Engine.errors empty. A MenuTests case pins the one-press rule: five Tabs then Return turns fullscreen back on once. Clicking Button_Menu may now also print layout notes from the next screen, so that test should only assert the output lacks "nothing named". TipsAndTricks_Overlay also needs to join the scene's texture list, probably because a following screen uses it.